The temperature-controller drivers are hard to read and search because several private helpers and locals carry misspelled names: ReadSigment, IsStanbyTemperture, WirteInitTemp, WirteProgramRepet and WirteProgramSteps, plus sigment and iSigment, and a ChangeAriableArea reference in a header comment. The same code also carries needless noise, such as fully qualified StringFormat calls, redundant casts, `== true` comparisons and temporaries that exist only to be returned. I want correct English names used consistently across the drivers and the clutter removed, with no change at all to the frames sent, the parsing or the values returned.

The controller class builds fixed byte frames, sends them through mProtocolBase.SendCommand, and rebuilds the two checksum bytes from the sum of the bytes before them. ReadSp is the polling entry point. It reads the actual and set temperatures, calls ReadSigment, passes the segment to ReadRemainTime, calls ReadSigment a second time, and hands that result and the remaining minutes to IsStanbyTemperture. SendOnePoint calls WirteInitTemp, WirteProgramRepet and WirteProgramSteps inside the lock. The logic is fine for this task. What makes the drivers hard to work with is the spelling: searching for "Segment" or "Standby" misses these methods, and the misspellings are repeated in locals, parameters and comments.

The fix is to rename everything consistently: ReadSegment, IsStandbyTemperature, WriteInitTemp, WriteProgramRepeat and WriteProgramSteps, with the parameters and locals becoming segment and iSegment. The other controller drivers have private methods under the same misspelled names, so I apply the same renames there too and keep the drivers uniform. Otherwise a reader would have two spellings for one concept. The header comment that mentions ChangeAriableArea should read ChangeVariableArea. Whether the method of that name is renamed as well still needs a look where it is defined and called. The file headers and the explanatory comments that name these methods have to follow the new names, including the notes about the -1 and Count results from the segment read.

While I am in these files I remove noise that has no effect on behaviour. The checksum code sometimes writes Brironix.LibOther.StringFormat.ConvertHex and sometimes plain StringFormat.StringToByte in the same method. The plain form already resolves in this file, so I use it everywhere. The `((double)iResult) / 10.0` casts go, because an int divided by a double literal is already computed in double. The parentheses around `cmdByte[i]` in the repeat-count sum are dropped, `isStart == true` becomes `isStart`, and the `(Byte)0x31` and `(Byte)0x35` casts disappear, since constants in range assign to a byte directly. In the other drivers, methods that store ReadCmd's result in a local only to return it now return the call directly, and using directives that nothing needs are dropped.

A broader refactor is tempting. The checksum-and-hex block is copy-pasted in ReadSegment, the write helpers and the frame builders, and pulling it into a shared helper looks natural. I am keeping this task to pure naming and tidying, though, so the frames stay byte-for-byte identical and the review is mechanical. Extracting shared code or changing how any value is computed belongs in separate work, where the frame contents can be checked on their own.

The edge cases are all about making sure nothing shifts. Each method is private, so the renames stay within each class, but each rename must catch every call site or the build breaks: both ReadSegment calls in ReadSp, the standby call, and the three write helpers in SendOnePoint. The removed casts have to keep the same numeric types. For the int division that means the result stays double, and for the byte assignments the constants fit. Removing using directives must not break anything else in those files.

A test should pin down that behaviour is unchanged. It should check that the start/stop frame still has 0x31 and 0x35 at bytes 14 and 17 when starting, and that the checksum bytes of the init-temperature, repeat and step frames are the same as before. ReadRemainTime with segment 2 and sendTimes [30, 60, ...] should still add 90 minutes. IsStandbyTemperature with sendTimes [30, 60, 90], PidSpendTotalTime 180, segment 1 and remainTime 95 should still return 1 when the temperature rise is 0.5 or less, and -1 for segment 0.